The label drawing in RecordingEffects spells out the graphics path type with its full namespace, while other code uses short names. The file should read like the rest of the codebase, with no change in behavior. This keeps the code easy to read during a wider cleanup.

In the pointer label rendering, RecordingEffects builds the rounded label background from a GraphicsPath. The path is declared with the fully qualified System.Drawing.Drawing2D.GraphicsPath, even though nearby types such as SolidBrush and Color use short names. The same kind of cleanup is happening elsewhere. Examples are System.IO.Directory becoming Directory, the full BitmapSource namespace being dropped, and unclear locals like notes, rect and up2 being renamed. This is one more spot in that tidy-up.

I'll shorten it to GraphicsPath. That needs a using for System.Drawing.Drawing2D at the top of the file, if it is not there already. I also need to check that no other imported namespace defines a GraphicsPath and makes the name ambiguous. Nothing about the arc radius logic or the opacity handling changes. A compile is the real test. If label rendering has a visual test, it should show the same rounded rectangle as before.